New sheets show their raw id as their title instead of the friendly "Sheet N" label. This is because a fresh sheet is stored with its name set to its own id. Such a name should be treated as no name, so unnamed sheets read as "Sheet N" (or "New sheet") wherever sheet titles appear. The writer view filmstrip should also refresh after the relevant edit.

SheetTitleText returns the stored sheet name whenever it is non-blank, and SheetIsNamed reports a sheet as named on the same test. New sheets are stored with their name equal to their sheet id. That value is non-blank, so both methods treat it as a real name. The user then sees an id string where "Sheet N" by reading order should be. I could change how sheets are created, but existing data already holds id-as-name entries. So I'll handle it at read time: a name that equals sheetId counts as unnamed in both methods. That keeps them consistent, which matters because SheetNumberOf falls back to SheetTitleText.

One edge case: I compare the untrimmed name to the id, so a name that is the id plus surrounding whitespace would still count as named. That is probably fine, since ids are stored bare. In the input handler I also rebuild the filmstrip when WriterViewMode is active, so titles there don't go stale after the change. A test should cover three cases: name equal to the id gives "Sheet N", a real name is returned trimmed, and SheetIsNamed is false for name equal to the id.